When a rewarded ad is requested but no ad is ready, nothing happens and no callback fires. The GameManager then waits forever for the ad to finish, and the game hangs. A missing ad should end the wait as a failure, with no reward.

Right now the rewarded-ad method only calls Advertisement.Show("rewardedVideo", options) when its readiness check passes. In the not-ready branch it does nothing. RewardedAdCallbackhandler's doc comment says every outcome sets finished so GameManager's wait ends. That promise only holds when Show actually runs and calls back. If no ad is ready, finished is never set, and whatever waits on it in GameManager probably stalls for good.

The simplest fix is an else branch that calls RewardedAdCallbackhandler with ShowResult.Failed directly. That way the not-ready case goes through the same handler and sets finished the same way as any real failure. Because only Finished grants the reward, this grants nothing. I'd rather route through the handler than set the flag by hand, so the logic stays in one place. I'll add a note to the doc comment saying that no ad being ready counts as a failure. A test should check that when no ad is ready, the wait ends and no reward is given.